Three bookmark paths misbehave. A dropped .url file whose name contains an apostrophe, such as "Example's page", should become exactly one bookmark titled with that name, apostrophe included, and a second drop should still be refused as a duplicate. When the database refuses to insert a bookmark, the app should show the error and report that nothing was added, not hand back a bookmark as if it were saved, and it should leave the main connection closed. A URL whose server answers with an error status should count as not accessible.

The existing drop test uses the title "Example page". That title has no quote character, so it never tests how a title with an apostrophe reaches the lynkz table. A single quote is the classic breaker for SQL built as a string, so I rename the test file to "Example's page.url" and expect the stored title to match it exactly. The duplicate check stays as it is: a second drop still leaves a count of 1. If the insert path builds its statement by hand, it probably needs to bind parameters. That part of the code still needs a look.

For a refused insert, I need a failure that is real and under my control. A BEFORE INSERT trigger on lynkz that calls RAISE(ABORT) does this, and I drop it in a finally block so other tests are not affected. The failure should show an error dialog, which I answer with AnswerNextDialog("btn1"). AddLynkToDb should then return a Lynk whose LynkId is -1, and cnMainConnection should be Closed, so the connection is not left open after an exception. This matches the error handling elsewhere: VacuumDb, CreateAllTables, UpdateTagInDb and UpdateDb also get tests that a failure is shown and not taken as success.

For accessibility, I start a local HttpListener on App.FreePort(). It answers a single request with status 500 and then closes the response. I call InternetConnection.IsUrlAccessible(ref url, 6000, false) and expect Item1 to be CheckResult.Url_not_accessible. The listener is closed in a finally block. Right now an error status is probably read as "the server replied, so the page is reachable". The check should look at the status code, not just at whether a response came back at all.